When a test fails while the war zone's character screen is open, the test harness's reset-to-title step taps Start, which doesn't leave that screen. The game stays stuck there and later tests fail to reach the title screen. Reset should also exit the character screen, the way a player would.

The reset loop in the tests taps one button per iteration according to the game state, and returns once it reaches Menu with the TitleScreen menu state. In GameState.WarZone it taps Y for Pause or GameEnding and B for Failed. Every other war state gets Start, which assumes Start opens the pause menu. In WarState.CharacterScreen, Start probably does nothing useful, so the loop never gets out and the harness can't recover from a test that ended on that screen.

I'll add a branch to the existing chained conditional that taps A when WarState is CharacterScreen. I'm assuming A is the button that confirms or closes that screen, which I need to check against the war-zone input handling. After that, the normal path should apply: Start to pause, then Y to quit. A test should leave the game on the character screen, run the reset, and assert that it ends on the title screen.